Printing a ladder program goes wrong when it needs more than one page. The final ladder row can be dropped and an empty page printed instead, or an extra blank page follows the real ones. Printing a second time starts from where the last job ended. Each print should put every row on the fewest pages, end on the page with the last row, and always start from the first row.

The print handler draws a page only while PrintRowCount is below myList.Count-1, so the last row never gets a page of its own. With 25 rows, the second page goes to the else branch and that row is lost. The test for more pages compares Count, the number of rows drawn on this page, with the whole list. So a short final page, such as 6 of 30 rows, still asks for another page and produces a trailing empty one. PrintRowCount is also never rewound, so a later print starts past the end.

I will compare against myList.Count in both places. The more-pages test will use PrintRowCount, which carries over from page to page, not the per-page Count, because the question is whether rows remain. When no page follows, I reset PrintRowCount to 0. I do the same in the catch path, so a failed job doesn't leave the next one half-way through. A one-row ladder, skipped under the old bound, now prints too. The test should pin page counts of 1, 2 and 2 for 2, 25 and 30 rows, and check that the last preview page really has ladder drawing on it, such as rails across its middle.